The client code that sets the status of paid-service and referral records ("Осмотр проведен", "Отменено") and filters out records already visited or cancelled still uses the old relationship-type names for "visit found" and "visit cancelled". Other client code now compares against the relationship type choices declared on MEDICAL_RECORD_RELATIONSHIP. This file should do the same, so that it builds against the current entity model and keeps deciding status from the same stored values. The visible behaviour should not change: the same links should give the same statuses and the same records should be hidden.

Today this code reads a record's Relationships and compares each link's RelationshipType.Value against MEDICAL_RECORD_RELATIONSHIP_TYPE.VisitFound and, in two places, VisitCancelled. Three loops over pr.Relationships set status to "Осмотр проведен" when a VisitFound link appears. Two of them break on the first match; the middle one does not break and simply keeps assigning the same string. The loop over rt.Relationships works as described in its comment: the first link that is either cancelled or found decides both the status ("Отменено" or "Осмотр проведен") and the linked AMBULANCE_RECORD, and any later links are ignored. There is also a query criterion on MEDICAL_RECORD.sicRelationships that ORs the two types together with Not = true, so records carrying either link are left out.

The need comes from the rest of the client. The entity model exposes the relationship type choices as nested constants on MEDICAL_RECORD_RELATIONSHIP._RelationshipType, and neighbouring code is moving to them. The operation form compares against _2 where it used to use Result64. The EHR criterion uses _2 and _3 inside its ChoiceOperand. The new referral cancellation links a CANCEL_ROUTE with _3. So in this model _2 is the "found/result" link and _3 is the cancellation link. Once the old names stop being the source of these values, this file has to use the same constants, or it will either fail to build or drift apart from what is stored.

I am mapping VisitFound to _2 and VisitCancelled to _3 rather than keeping a local alias enum or hard-coding the integers. A local alias would quietly duplicate the value table. Raw integers would hide what each comparison means even more than the numeric names already do. Using the entity's own constants keeps this file in step with the other callers and with whatever the choice field actually stores. The names _2 and _3 say little on their own, and the reason for that is unclear to me. The surrounding status strings and the existing comments carry the meaning, so I am leaving those untouched.

The edge cases are in the ordering. In the rt loop the cancellation test comes first inside each iteration, and the loop breaks on the first qualifying link. A record with both a _2 and a _3 link therefore gets its status from whichever link comes first in Relationships, and that must stay exactly as it is. The filter keeps ConstOperand here, while the other file wraps the values in ChoiceOperand with an int cast. I will keep ConstOperand to avoid changing query semantics, though it probably deserves a look to confirm both forms compare equally. The EntityName on that criterion reads "PELVETEC.MEDICAL_RECORD_RELATIONSHIP", while the other file uses the AKUZ prefix. I am not touching it, but it should be checked separately.

A test should pin down several things. A record whose first matching link is _2 shows "Осмотр проведен" and its linked ambulance record. A record whose first matching link is _3 shows "Отменено". Records with neither link keep their default status. The list query excludes records holding either link type. Any remaining references to the old type names elsewhere in the project also need replacing in the same way.